The wizard control that sets up a new or corrected PIT document set reads badly because many local variables and one parameter have names that mislead the reader. A single form is called by the plural of its collection, a single PIT by "pity", and there are mangled names like "opcjaRozliczenium". Plenty of others are meaningless, such as num, num1, height1, empty, spinUpDown1 and tmp. I want these renamed so each one says what it holds, with no change at all in behaviour. That makes the validation, resizing and spinner-linking logic easier to review and safer to maintain.

Right now the code works, but the names work against the reader. In the rozliczenie-option getter the local is spelled "opcjaRozliczenium". The loops over this.formularze name each element "formularze", so in DisablePitItems and the event wiring the loop variable shadows the collection in spirit. A reader has to look twice to see that "formularze.Enabled = false" touches one item and not the field. The loops over zestaw.Pity have the same flaw and call each element "pity". I will rename these to the singular forms, formularz and pit, and fix the typo to opcjaRozliczenia so it matches the enum type.

The numeric locals are worse. In the spinner-gathering code and in ValidateItems, "num" is the converted spinner value, which is really a document count, so count fits. In ValidateData, num and num1 count spinners above zero for PIT_BR and PIT_B. The comment already warns that they count spinners, not documents, so brCount and bCount keep that meaning while naming the type. The check "brCount <= 0 || bCount > 0 || is_added" must stay exactly as it is. I am only touching names.

ResizeWindow has "height" holding the maximum Y location of the spinners, which is not a height, and "height1" holding the panel height minus that value. The comment already calls this value "the difference", so maxY and difference match the worked example of 94, 65 and 29. The arithmetic, old height minus difference plus 30, stays the same, and so does the zero default when attachment_controls is empty.

In upDown_ValueChanged the string named "empty" holds the name of the partner spinner, NIP_1 or NIP_3. When neither name matches it stays the empty string, and the Controls lookup then probably returns null, which the null check already handles. otherName describes its role. In the 2K and BR handlers, spinUpDown1 becomes pitDSpinner and pitBSpinner, because each one is the result of a FirstOrDefault over a particular DocType. The AddAttachment parameter tmp becomes zalaczniki, which lines up with the zalaczniki_podatnik and zalaczniki_malzonek fields passed into it.

I thought about going further, for example replacing the Where/Count pairs with a single Count predicate, or tidying the ternary inside the PIT_B lookup. But then the change would no longer be a pure rename. A rename is easy to check line by line, and a logic change in validation deserves its own review. So I leave expressions as they are. All the renamed items are locals or private-method parameters, so no callers outside need updating. Lambda parameter names (x, z, a) I leave alone. I need to make sure no new name clashes with an existing field or local in the same scope. count is already the name of AddAttachment's own parameter, but that is a different method, so there is no conflict.

Testing should show that behaviour has not moved. The project must compile. A few checks pin it down. OpcjaRozliczenia returns BRAK, OBOJE, TYLKO_PODATNIK and TYLKO_MALZONEK for the four checkbox combinations. ValidateData rejects a PIT-BR without a PIT-B unless is_added is set. Raising PIT-2K sets PIT-D to 1 only when the set has no PIT-D. Raising PIT-BR sets the same-side PIT-B to 1. Setting NIP_1 clears NIP_3 and the reverse. Calling ValidateItems twice overwrites the attachment counts and does not double them.